The map asset slots in MapModelManager are addressed by bare integers. The loader fills slots 0 through 7, and each getter reads its own hard-coded number. A comment warns that reordering the slots means editing every getter too. That coupling is easy to break without noticing: if one loader index gets shifted, a getter silently returns the wrong asset group, for example masks instead of break parts. I want each slot to carry a name, so that the loader and the getters are visibly tied to the same definition. Nothing the getters return should change.

Today _LoadMapAsset builds an eight-element array of LoadAssetDefine. The slots are: 0 map parts, 1 block patterns, 2 effects (from the separate effect bundle), 3 lights, 4 damage effects, 5 the color setting (the only slot given the callback), 6 the mask floor and 7 the break parts. The getters GetParsList, GetPatternList, GetEffectList, GetLightList, GetDmgFxList, GetColorSetting, GetMaskList and GetBreakParsList each repeat one of those numbers. Some use a local `index` and some index the array directly. Only a comment holds the mapping together, so this is a maintenance hazard rather than a current bug.

The fix is to name the slots once and read them by name everywhere. The project has a definitions type for exactly this: PCE2.MapModel.MapAssetDefine, with Parts, Pattern, Effect, Light, DmgFx, Setting, Mask, Break and MaxDefine. I'll size the array with MaxDefine and assign each slot by its enum value. That way the array length follows the enum instead of a literal 8. Each getter casts the matching member to int. I could instead add private const ints in this class or a small wrapper object per asset group. But a shared enum lets other code that reasons about these slots use the same names, and it keeps the array-of-LoadAssetDefine shape that ResourcesManager.LoadAssetAsync expects. So I'm not touching the loading path itself.

The enum's numeric values still matter. This only preserves behaviour if Parts through Break evaluate to 0 through 7 in the same order and MaxDefine equals 8. I need to check that declaration before relying on it. If there are gaps or a different order, the array could be oversized with null slots. ResourcesManager.LoadAssetAsync would then see those nulls, and it's probably worth confirming how it handles them. Once the loader and getters both go through the enum, even a reordering inside it stays consistent between them. The one exception is anything else that indexes m_MapAsset by number, so I'll search for other raw uses.

GetLightList is the one getter that guards against m_MapAsset being null, returning null for an unloaded skin and skipping prefabs without a PCE2Light. I'm only replacing its index with the Light member and leaving that behaviour alone. The other getters still assume the array is loaded, as before. GetColorSetting still looks the asset up by AssetBundleConstans.MapColorSetting inside its slot.

The same clean-up is worth doing nearby where literals stand for named things. In MapModel, the jump base is instantiated from m_EffectPrefab[2]. That 2 indexes the effect list this manager returns, so it should use MapConstans.MapEffectType.JumpBase. The BGM range check compares against 21 and should use PCE2.BgmType.Max. The two places that hard-code a 1/60 frame time, the credits scroll and Pce2Input's UpdateKeyData calls, should share PCE2.Define.GameConstants.TimePerFrame. For each one I need to confirm the named value equals the old literal: JumpBase is 2, BgmType.Max is 21, and TimePerFrame is about 1/60 as a float.

For testing, the useful check is that after loading a skin, every getter returns the same asset group as before. Parts, patterns, effects, lights, damage effects, color setting, mask and break parts should come from their original bundle lists. A unit-level assertion that the MapAssetDefine values match 0 through 7 and that MaxDefine is 8 would pin the layout down directly. A map load that spawns jump bases, plus a BGM id at and just below the upper bound, would cover the other substitutions.